In the project baseline GHG SSR form, change history records edits to a question's description but not edits to whether the question is included or to its justification. Those edits go unlogged, so audits miss them. Tracking should cover both fields for every question.

Inside the nested loop of ProjectBaselineGhgSsrFormModel, each submitted question ssj is paired with the stored question at the same index (dbJ). When the stored list is shorter, a fresh ProjectBaselineGhgSsrQuestion stands in. Only Description goes through ChangeHistoryCommon.GetChangedProperty, so toggling Included or editing Justification leaves no history entry. The fix is to make two more GetChangedProperty calls right beside the Description one. They should use the same path pattern, ending in .Included and .Justification, so the new entries stay consistent with the existing keys.

GetChangedProperty is called here with strings, so Included needs ToString() on both sides. For a newly added question, dbJ is a default instance, so its Included value probably comes out as "False". Turning on Included for a new question would then record a change. I should check that this is what we want. A test should pin three cases: flipping Included, editing Justification, and leaving both unchanged, which should record nothing.